A filter's selected column values are written to and read from XML as Value elements carrying their cell type. That logic lives inline in the filter's own save and load code. The value set itself should own that format, so that anything holding such a set persists it the same way.

Today the filter's read method loops over the element's Value children. For each one it builds a Cell from the Type attribute, which defaults to CellType.Text, and the element's text, with a zero number and a default date. Its save path maps each cell to a Value element with a Type attribute and the text. CellSet is only a HashSet<Cell>, so any other owner of a set would have to copy both halves. I'll give CellSet a Read(XElement) that adds to the set and a Save() that returns the elements. I'm not making a static factory, because the filter already constructs its Values and only fills them. The filter then calls these two methods and drops its System.Linq import. CellSet gains that import, plus System.Xml.Linq and the Util extensions.

The format has to stay byte-for-byte the same, including the Text default when Type is missing. Number and date are still not restored; only the type and text round-trip. Because Read adds to the set, reading twice merges the values. A test should save a mixed-type set, read it back into an empty set, and compare. It should also cover a Value element that has no Type.